The bevel code, and several member classes around it, refer to enum values by names that do not match the current enum members. BevelType is written as NONE, PEAK and STANDARD here, and as DOUBLE_LINE and ANGLE elsewhere. The same mismatch affects SquareCut, LineType, LineLocn, PosiStyle, InputGroupType, ChordType and others. As a result the pieces and parts code probably does not build. Every reference should use the enum names that are actually declared, without changing how bevels are classified or how the member defaults behave.

Right now Bevel classifies itself in three places: CalcBevelType, GetBevelType and SetBevelType. All three use the same rule. If isValidLine holds for both _lineA and _lineB, the bevel is the two-line kind. If it holds for exactly one, it is the one-line kind. Otherwise it is none. Initialize resets _bevelType to the none value. GetBevelAngle2Legacy and the two offset getters branch on the two-line kind, and the offset getter for the stored type also falls back to _lineB for the one-line kind when _lineA is unusable. PolyIndex bails out with -1 for the none value. Each of these spells the members NONE, PEAK and STANDARD.

The problem is naming, not logic. The enum names the code is written against no longer match the BevelType members it should use. Judging by the other classes, those members are None, Single, DoubleLine and Double. The same family of mismatches runs through neighbouring files: BevelType.DOUBLE_LINE and ANGLE in the endcut code, SquareCut.None and NONE, LineType.INIT_LINETYPE, the upper-case LineLocn values, PosiStyle.None, InputGroupType.None and NONE, and the ChordType and MaterialUseFlag names in the hanger code. I treat the declared enums as the source of truth and bring every reference in line with them. I could instead add aliases to the enums or rename the enums back, but that would leave two spellings for one value and spread the inconsistency further.

The mapping has to preserve meaning, not just spelling. PEAK is the two-line case, because it is chosen when both lines are valid and is the only case with a second angle, so it becomes DoubleLine. STANDARD is the one-valid-line case, so it becomes Single. NONE becomes None. Nothing in this file uses the two-angle kind, so Double does not appear here. In the endcut code ANGLE is the "type 2 cut" that clones a bevel into an extra slot, and there it becomes Double. That is a separate value from DoubleLine, and I must not merge the two. The 1.5 default thickness, the thickness / 2 return for the two-line case, and the 0-or-thickness choice by slope sign all stay as they are.

I update the doc comment on CalcBevelType to the new names so it keeps describing the method accurately. The inline comments that still say PEAK and STANDARD in GetBevelAngle2Legacy and the offset getter are descriptive. I leave them for now, but they read oddly next to the new names and are worth a later tidy-up.

Other files need the same treatment. That covers the member endcut collection code, the repair part overrides (WebOptimized, InputGroupType, SquareCut), the line member accessors and the LineType switch, the posi member defaults, and the hanger chord and application lookups. I have to choose each replacement by meaning. For example, a default "no square cut" becomes SquareCut.Unknown, and an uninitialised line type becomes LINE_UNDEFINED. Case-only renames such as Top, Center and Bottom must keep indexing the same three slots of the LineCollection. There are probably more references in files I have not reached yet, so a full build is the real check.

Tests should pin down that CalcBevelType, GetBevelType and SetBevelType agree for all four valid/invalid combinations of _lineA and _lineB. They should return DoubleLine for both, Single for either one alone, and None for neither. They should also confirm that Initialize leaves the type as None, that PolyIndex returns -1 for a None bevel, and that the offset returns half the thickness for DoubleLine, using 1.5 when _boardThickness is 0.